The shared TryGetByKey lookup on ReferrablesDictionary now returns the stored position through a ref parameter instead of an out parameter. The J1939 cluster-conditional reading code in Fibex4Can still uses the out form and no longer builds. It needs to compile again and keep reading split variants the same way.

In this file, ReadFromXml loops over the J-1939-CLUSTER-CONDITIONAL elements. For each one it looks up an existing splittable with referrablesDictionary.TryGetByKey, passing the key from J1939ClusterConditional.ParseSplitKey and declaring originIndex inline with "out var". If nothing comes back, it adds a new entry to J1939ClusterVariants. The lookup's signature has changed to take the index by ref, and C# does not allow an inline declaration for a ref argument. So originIndex has to be a real local with a definite value before the call.

I am declaring "int originIndex = 0" right before the call, in the same loop body, so every iteration starts at 0. That matches how the other callers are being adapted. I am assuming int is the right type here, but it depends on the new overload, so it needs checking. On a miss the index is probably unused, because the code creates a new variant; I should confirm nothing reads a stale value. A reading test that merges existing and new J1939 cluster variants in order would pin down that behaviour is unchanged.